On the command pop-up, choosing the dash key reports the same result as the dot key, so callers cannot tell the two keys apart. A view that labels the dash button with its own command never receives it. Dash needs its own distinct result.

When the dash is pressed, both pop-up form handlers check `_buttonStatus.GetStatus("-")` and then activate `_btnDash` with `CommandAction.Bdot`. One of them even has a comment saying this is the dot's action. The `CommandAction` enum has no value for the dash at all. Its summary lists what the pop-up can return as None, B0 to B9, Bdot and F2 to F12. Any controller that labels the dash slot therefore gets `Bdot` back and probably runs the dot's command instead.

I am adding a `Bdash` member right after `Bdot`, and both handlers will report it. I am also updating the enum summary so it lists `Bdash` among the returned values, and removing the stale comment. I could remap `Bdot` per view, but that still leaves the two keys indistinguishable. The alias names in the enum share key values, so placing the new member there may shift later values. That needs a check wherever those values are compared or stored.

For the test, I want a controller whose twelfth numeric label is "Dash". Pressing `Keys.Subtract` should then yield `Bdash`, not `Bdot`.